When a kit is added to an order, its component rows come out wrong. Code, description and unit stay those of the kit instead of each component's own. Each row's value is not its quantity times its kit price. The item discount typed for the kit is lost. Each component row should carry its own data and value, with the kit's discount applied.

Right now the kit loop reads each component from the reader and writes only pdProduto, pdQtde and pdPrecoUnitario into the entry fields. Then it calls AdicionaItemKit, which takes its values from the screen. So the description and unit left over from the kit lookup carry into every row, and nothing recomputes the value from the new quantity and price. I want each component to go through its own lookup with VerificarProduto(pdProduto.Text, 0). That has to happen before quantity and price are set, because the lookup probably overwrites those fields. After that, CalculaValorUnitario should work out the value.

The lookup probably resets pdDescontoItem. So I save it once before the loop and put it back for each component, before the calculation. The other order screens have the same loop and need the same fix. A test should add a kit with two components and check that each row has its own code, its quantity and quantity times kit price (2×50 gives 100, and 30). It should also check that no messages pop up.